In the customise screen, when no ball is highlighted yet, the first tap on an unlocked ball in the video, star or mission grids is handled by its own shortcut instead of the normal selection flow. Every tap should select the same way, whatever the prior selection.

Today, after the select sound plays for an open video ball, the adapter checks whether ManageCustomize.instance.itemBallSelected is null. If it is, the adapter sets that field to the tapped BgBall, gives it spriteBgBallOn, stores IndexMapWithCurrentBallData into Database.instance.indexCurrentBallActive, saves it and returns early. Only when something is already selected does the tap reach the rest of the logic: the "same ball, so HideCustomize" check and whatever follows it. StarBallAddapter and MissionBallAddapter carry the same early-return block, so the fix has to go into all three to keep them consistent.

I am dropping the shortcut rather than adding the missing steps to it, so there is one selection path. With a null selection, the comparison against BgBall should be false, and the tap should fall through to the ordinary selection branch. That branch still needs a look to confirm it copes with a null itemBallSelected, for example if it resets the old highlight's sprite. A test should tap an open ball with nothing selected and check that the ball is highlighted, the active index is saved and the customise screen stays open.